The dashboard counters parser in DorveTo still depends on the helper library in the MelreRen namespace. It uses it for XML reading, node lookup, text extraction, the default news list and the error message text. We want this class to rely only on the framework and on DorveTo's own licence type, as the surrounding licensing code is doing. The parsed counters and the success/failure reporting should behave as they do now, so callers see no difference. The news list should start empty rather than being pre-filled.

Today ParseResults builds an XmlDocument with XmlResolver set to null. It hands the reply string to Utils.ReadXml and finds the DashboardCounters container with Utils.GetNode. Then it reads nine counters, TotalOrders through RecentDeactivations, each through Utils.GetNode plus Utils.GetText and int.Parse. Any exception drops into the catch, which sets ok to false and builds message with Utils.FormatException, using the floating licence server URL, the exception and the raw reply. The news field is also initialised from Utils.GetDefaultNews(). All of that is why the file still needs using MelreRen, and that dependency is what I want gone.

The direct replacements come from System.Xml itself. Loading becomes doc.LoadXml(results), and lookups become SelectSingleNode on the document and then on the container. Text comes from node.InnerText. I keep the XmlResolver = null assignment before loading, so nothing about entity or DTD handling changes from this class's side. SelectSingleNode with a bare name is a child-axis XPath query, so "DashboardCounters" on the document matches the root element and each counter name matches a direct child of the container. That is probably what Utils.GetNode did, but I should confirm it didn't search descendants or ignore namespaces. If it did, replies with nested or namespaced elements would stop matching. InnerText may carry surrounding whitespace, but int.Parse accepts leading and trailing whitespace, so padded numbers still parse.

For the error text I use QlmLicense.ConstructConnectionErrorResponse(results, ex, string.Empty), the DorveTo-side builder, instead of pulling in another copy of the formatting logic. I'm not sure what its third argument is for or whether the server URL still ends up in the message. I should check that, and reword the catch comment if it no longer matches what the message contains. The other classes in this area are moving from external helper calls to members of the licence class in the same way. For example, the privacy consent path now uses ConstructErrorResponse and ParseResults on the licence itself, so this fits that pattern.

The news list now starts as an empty List<QlmNewsArticle> instead of the default set. ParseResults still never touches it. Anything that used to display default news from this object will now get an empty list, so callers of the News accessor need a look. The summary comment above the field talks about a default list and should be rewritten to say the list starts empty.

Edge cases carry over unchanged. A missing container leaves every counter alone. A missing individual element keeps that counter's previous value. Text that int.Parse rejects throws part way through, leaving the counters read earlier already updated and ok false. Malformed XML or a null reply makes LoadXml throw, and that also lands in the catch. One difference is that LoadXml throws on null input where Utils.ReadXml might have handled it quietly; the catch covers it either way.

Tests should pin down several cases. A well-formed reply fills all nine counters and reports success. A reply missing some elements leaves those counters at their prior values. A non-numeric value in the middle, say TodaysOrders, leaves TotalOrders and TotalCustomers updated and later ones untouched, returns false and sets a non-empty message. A reply without DashboardCounters changes nothing. Malformed XML fails without throwing out of ParseResults. A fresh instance has an empty news list. Finally, the project should build with the MelreRen import gone.